The Dropbox upload continuation in the file-sharing code uses cryptic variable names, uftdmrTask and gdrr, that make it hard to tell what the task and its result hold. Readers need descriptive names so the success and failure paths are easy to follow and maintain.

The continuation after UploadFileToDropboxWithoutAuthorization takes a lambda parameter named uftdmrTask, and the value read from its Result is named gdrr. These look like initials of type names and say nothing to a reader. The logic around them checks that the task's Exception is null. It then reads the GenericResult of UploadFileToDropboxResponse and calls ProcessResultNoTrycatch, whose success callback shows a toast and sets uploaded. I want that logic to stay exactly as it is, so this is purely a rename: uploadTask for the task and uploadResult for the result.

The renamed identifiers are local to the lambda, so no other code depends on them. I only need to update every reference inside the continuation, including any later uses of the result, so that it still compiles. The existing comments about faulted tasks and non-success results still hold. The only thing to verify is that the build succeeds and the upload flow behaves the same.